In the account balance report, a discount entry on a customer's detail list shows up in the outgoing column, as if it were a charge. It should show up in the incoming column, like a collection, since it lowers what the customer owes. Also, when a filter switch leaves the customer list empty, the transaction grid still shows the previously selected customer's movements, which is misleading. The detail area should go away when no customer is listed. The test for this screen should cover both cases, with a discount on the creditor customer.

In the detail loop, the "İndirim" branch writes the amount into chgiden and "0.00" into chgelen. It also sets cr to the amount, so the running credit side probably already treats the discount as a credit. The columns the user sees, though, say the opposite. The fix is to swap the two cell assignments so the amount goes into chgelen and "0.00" into chgiden. I leave cr alone because it already points the right way. A Satış row should still read as giden and a Tahsilat row as gelen, with İndirim beside Tahsilat.

The second problem comes from how the list is refreshed. After loading, baGrid is cleared of selection, and the details are not refreshed. When the list ends up empty, islemGrid keeps whatever it last showed. getDetail reads baGrid.CurrentRow.Index directly, so calling it with no current row would fail. I make getDetail return early when CurrentRow is null, hiding islemGrid and panel7. Then I call getDetail at the end of the list load, so every refresh either rebuilds or hides the details. A guard only at the click site would miss the radio-button refresh path, which is the one that leaves stale rows. The non-empty case needs a look: after ClearSelection the current row may still be set, and then the first customer's details would load. The test sets CurrentCell itself before checking details, so it doesn't depend on that.

For the test, I add an İndirim of 50 on the creditor C2. That makes its balance 100 owed against 250 collected plus 50 discount, so the list and txtBakiye should both read 200,00 and lblBakiye "Alacak Bakiye". The detail assertion now includes chgiden and chgelen next to the running chborc and chalacak columns. That pins the discount row to 0.00 outgoing, 50,00 incoming and 200,00 running credit. The closed customer C3, with a Satış and İndirim of 100 each, must still stay out of both filtered lists.

For the empty case, I delete the debtor's movements and click rbBorclu. The test then asserts the customer grid is empty and islemGrid is not visible. That checks both the new early return and the fact that a list reload actually triggers the detail refresh.